The .NET wrapper methods are full of casts that convert values to the type they already have. Examples include casting the result of `CEcWrapperTypes.ConvResAsError` to `ECError`, `AddrOfPinnedObject()` to `IntPtr`, and `UInt32` or `bool` locals to their own types. The code analyzers probably flag each one as redundant. The casts add noise to every method, and the `(ECError  )` form has odd spacing. Please remove the redundant casts so the build is quieter and the wrappers are easier to read. Behaviour must stay exactly the same, including how native result codes are mapped to `ECError` and returned.

In this file, every wrapper method follows the same tail. It calls the native `CEcWrapper` function into `__retVal`, declares `ECError wrapRetVal`, and assigns `(ECError  )CEcWrapperTypes.ConvResAsError(__retVal)` to it before returning. The comment near the top says native results are raw 32-bit codes that are mapped to `ECError` rather than thrown, and that mapping is done by `ConvResAsError`. The cast only helps if that helper returns something other than `ECError`.

My first step is to confirm the declared return type of `ConvResAsError`. If it is `ECError`, the cast is an identity conversion and has no runtime effect. If it returned `uint` or `int`, the cast would be required, because C# does not implicitly convert an integer to an enum, and removing it would break the build. I expect it to be `ECError`, since the method name says it converts a result to an error. I will still let the compiler confirm this after the edit, across every method in the file. That covers `ecWriteSlaveRegister`, `ecQueueRawCmd`, the CoE, FoE and SoE calls, and the AoE NetId getter.

There are other ways to clear the warnings. I could suppress the diagnostic, or change `ConvResAsError` itself. Suppressing keeps the clutter and hides any future warnings of the same kind that are real. Changing the helper's signature would spread to every caller, for no gain. Removing the cast at each call site keeps the `wrapRetVal` local and the overall shape of each method unchanged. It also keeps the edit purely mechanical, which is easy to review.

I must not remove the casts that do real work. In the proc-var-info helpers, `(ECError)CEcWrapper.ecGetSlaveInpVarInfoEx(...)` converts a raw native return into the enum, so that cast stays. The same goes for the outp variant. In the AoE getter, `(DN_EC_T_AOE_NETID)CEcWrapperTypes.Conv(wrapArg1)` probably depends on an overload whose return type is not the NetId type, so I leave it alone unless I can show it is redundant.

The same cleanup applies in the related files. `pinnedArray.AddrOfPinnedObject()` already returns `IntPtr`. The `(uint)_pwReadEntries` in the loop bounds can go if `_pwReadEntries` is an unsigned type of at most 32 bits, which I still need to check. The out-parameter copies such as `pdwCmdResult = (UInt32)_pdwCmdResult` and `pbSlavePDIAccessActive = (bool)_pbSlavePDIAccessActive` assign locals that are already `UInt32` or `bool`. The copies themselves must stay, because the comments say the caller's out parameters would stay 0 without them. Only the casts go, and the copies must stay after the native call returns. The `GCHandle` pinning is not touched either.

The main check is a clean build with no new errors and fewer redundant-cast diagnostics. A useful regression test calls one of the error-returning wrappers with a native result that maps to a known non-success code, and asserts that the same `ECError` value comes back. It should also check that `EC_NOERROR` still maps through unchanged. For the out-parameter methods, one test should assert that a value written by the native side still reaches the caller.